The report schedule monitor's schedule page is a near copy of the system health monitor's schedule page. It repeats the same setup for title, icons, interval and log. It also has its own fallback that quietly removes the schedule control and leaves the page empty when no system log is known for the monitor. The two pages should be one page that each monitor uses, differing only in name, monitor, description text and help topic. Then fixes to the schedule page reach both monitors, and the report monitor's page never silently shows nothing.

Today SystemHealthMonitorAutomatedSchedulePanel hard-codes everything in its parameterless constructor. It sets the monitor name to ServicesNames.SystemHealthMonitor and a minimum interval of 1. It sets the panel Name, the title from metadata 96001, the automated_schedule images and help context 1097. PreBindPanelToData sets the description label from 96002. ReportScheduleMonitorAutomatedSchedulePanel duplicates all of this with description 96003 and help context 12010. It uses a private "ReportScheduleMonitor" string, and only wires up the control if ServicesNames.GetSystemLogContext returns a value. Otherwise it removes and disposes the control and nulls the field. The duplication is the real problem, and the null-control branch is a second code path that every later change would have to respect.

I'll make the system health panel the single implementation. A protected constructor takes the panel name, the monitor name, the description metadata id and the help context id. The description id goes into a readonly field so PreBindPanelToData uses it instead of the constant. The public constructor chains to it with the existing system health values, so that panel behaves exactly as before. The report panel becomes a subclass that only supplies its own values. I prefer this to extracting an abstract base, because the system health panel already is the complete page and needs no new type. Both panels share title 96001. So I make PanelTitleMetadataId protected rather than keeping a second copy, and the report panel's GetDescriptor can still reference it.

Because the subclass now inherits a static GetDescriptor with the same signature, the report panel's version needs new to hide it deliberately. Its descriptor key must still equal the Name passed up, "ReportScheduleMonitorAutomatedSchedulePanel". Dropping the log-context check means the report monitor's name must really resolve to a system log context. So the monitor name should come from ServicesNames rather than a loose string, and ServicesNames probably needs an entry for it. That mapping still needs a look before I rely on it. The designer file for the report panel probably has its own InitializeComponent and control field that must go too.

Tests should pin down each panel's Name, its MonitorName, its help context, its description id (96002 versus 96003) and the shared title. They should also check that the report panel always has its schedule control and that its descriptor key matches its Name.